Several guiding problems show up with non-square guide boxes and when stopping. The star-centre reference uses the box width for both axes, so a rectangular box is off-centre vertically in both calibration and guiding. The guide-star preview is cropped from the wrong image. Pressing Stop does not halt calibration or guiding before the next pulse, so the mount can still be nudged. Clearing the canvas can race with the frame thread and throw. Capturing before any frame has arrived fails. All of these should behave correctly, because users rely on accurate guiding and a dependable Stop.

Right now the initial star centre in calibration and the `center` reference in the guiding loop are both built as `_bmpGuideStarWidth / 2.0` for X and for Y. An existing comment even explains that the Y term uses the width to match square outlines. Once the guide box is not square, the reference point sits at the wrong height, so every drift vector has a constant Y bias. Calibration then measures the wrong displacement, and guiding keeps correcting toward the wrong spot. The fix is to use `_bmpGuideStarHeight / 2.0` for Y in both places and to drop the misleading comment. A square box still gives the same result as before.

In the image sync, the preview of the guide star is trimmed from `targetBmpSource` using a rect built from `_bmpGuideStarX/Y/Width/Height`. The comment says that box is full resolution, the same one detection uses. `targetBmpSource` is the bitmap scaled for the canvas, so the crop probably lands in the wrong place or runs out of bounds. I will crop from `source` so the preview and detection read the same pixels.

Cancellation is the main safety concern. The calibration loops for south, north, east and west, plus the single north and west pulses, call `_camera.PulseGuide` and sleep. They only reach the token inside `RequireDetection`, which runs after the pulse. A Stop during the sleep or during detection still lets one more pulse go out. I will put `_cancellationToken.ThrowIfCancellationRequested()` right before each `PulseGuide`. In the guiding loop the check belongs after the threshold test and before the axis correction, so a stop that arrives during detection ends the loop without sending a pulse. I am throwing rather than setting `_canbreak` because the loops already treat cancellation as an exception exit through `RequireDetection`. That keeps one exit path and stops the code from falling through into the next calibration phase.

The canvas collection is touched from two threads. The frame callback writes `CanvasItems[0]` inside the dispatcher action, while the UI resets in the start path, the stop path and `ClearCanvasItems` call `Clear()` and then re-add slot 0. If the write lands between the clear and the re-add, the indexer throws. I will take a shared lock around each `Clear()` and around the slot-0 write, and skip the write when `Count` is zero. Dropping one frame is harmless. The polar alignment view model uses the same lock name around its canvas rebuilds, so the locking has to match across files. I still need to check that the lock object is actually declared and shared where both classes reach it. In `ClearCanvasItems`, reading `_canvasItems[0]` and the later re-add stay outside the lock, which I should look at as well.

`CaptureImage` only checks `_camera`. Before the first frame, `_latestSourceImage` is null and saving fails. Returning early in that case is enough.

For tests, the centre calculation should give height/2 on Y for a rectangular box. A cancelled token should lead to no further `PulseGuide` calls in calibration and no correction pulse after detection, which I can check with a fake camera that counts pulses. `CaptureImage` with no frame should do nothing. The race itself is hard to pin down in a unit test. A stress test that clears the canvas while syncing images and expects no exception is the most practical check.